In the built settings scene, the graphics page is mostly inert. Clicking a quality preset (Low, Normal, High, Ultra) does nothing: the texture, shadow and other rows do not follow the preset. Most toggles and dropdowns are not wired, so switching off motion blur and pressing Apply leaves motion blur on in the level. The graphics settings also have no presets or post-processing profile to act on. I want the graphics page to work end to end, so that picking a preset updates its rows and toggling an effect reaches the level's post-processing.

Today the settings canvas builder gets the graphics settings from the SettingsUI and gives it only the sky profile. It fills the resolution and DLSS dropdown options and wires resolution to SetResolution. Nothing else is wired. The option rows (quality, texture, shadows and so on) are OptionsLayout components with no option children. The toggles and the other dropdowns have no persistent listeners. The preset fields are empty. That is why a preset click changes nothing and why a motion-blur toggle never reaches the volume.

For the toggles to have any effect, the graphics settings and the level must share one post-processing profile. I'll hold a scene-wide postProcessProfile, and a rayTracingProfile, next to skyProfile. The post-processing profile gets the components the settings drive: shadows, SSR, GI, motion blur, DOF, chromatic aberration, plus exposure. The level's PostProcess volume then uses that same asset instead of building its own. The presets probably live as assets, so I load them from Resources under GraphicsPresets by name. I put them in the low/normal/high/ultra fields and point engineDefault at normal. That assumes the field names are the lower-cased preset names; I still need to check this against GraphicsSettings.

For the rows, each OptionsLayout needs a list of option toggles. I make them SpriteSwapToggles named "Option0"… so the test can find them by name. Each one has On and Off graphics and a listener that calls the row's SetValue with itself. The row's own onValueChanged then calls the matching GraphicsSettings setter. I'll write one local helper that takes the field, the value count and the setter, rather than repeating that block fourteen times.

The counts must match what the setters expect. Quality has five values, the fifth being Custom. Graphics API, AA method and the ray-traced mode choices have two. The off/low/medium/high rows have four, and the three-level rows have three. A wrong count would either hide a level or let the index run past what the setter handles. Shadow mode, reflection mode and GI are dropdowns with two options each. They and DLSS get int listeners. The plain toggles (fullscreen, vsync, dynamic resolution, motion blur, DOF, chromatic aberration, reflections) get bool listeners. The field name casing ("ReflectionModeElement", "GIElement") has to match the serialized fields exactly, which is unusual, so I'll take the names from the class as they are.

One edge case is the order of events. SetValue on the row should fire the setter, and SetQuality should push the preset's values back into the other rows without feeding back into Custom. That logic lives in GraphicsSettings and still needs a look. Saved settings from earlier runs could also mask the defaults, so the pause test deletes GraphicsSettings.dat first.

For tests, the settings flow should click Option0 and then Option3 on the quality row. It should then assert that the quality, texture, shadow-distance and shadow-quality row values match the preset: (0,0,0,0) for Low and (3,2,3,3) for Ultra. It should also check that the texture row's matching toggle is on. The pause-menu test should check that motion blur starts on and that one click plus Apply turns off the MotionBlur component in the VolumeController's mainPostProcess profile. That proves the shared profile reaches the level.